When the storage server reports insufficient space during a package send, the user sees the warning box, but the send is still reported as successful. The package should instead be marked as failed, with the storage-full caption as its tooltip, so the progress list and the callers show that it did not go through.

Two handlers in this business-layer class catch the insufficient-storage condition. One is the path that sends a package and the other is the path that resumes a partly sent one. Each shows a message box with the ERROR_INSUFFICIENT_STORAGE_MSG_CAPTION caption and then returns true. The caller therefore probably treats the package as sent. The package data object (objPackageData in one handler, objPKGData in the other) never gets a failure status. Any list that reads its status and tooltip shows something misleading. I plan to set status to the ZENRIVEX_FAILED_TEXT string, set TOOLTIP_MESSAGE to the same storage caption the box already uses, and return false. Both values come from globalizedstring, so the text matches the other failure paths.

The package list form now treats any status other than partial-sent as a row without resume buttons. So a package marked failed here gets the image column, not delete/resume. I still need to check that the callers of these methods handle a false return without retrying or deleting the package. A test should fake a storage-full response and assert three things: the message box appears, the method returns false, and the package shows the failed status and the storage tooltip. It should cover both the send path and the resume path.